The heading angle a route gives for a lane position should be computed the same way as the rest of the battle simulation's angle math. That way orientation buckets and shift angles come out identical wherever the battle is stepped or restored, with no drift from a different math path.

Today the route turns the lane heading into shiftAngle with Mathf.Atan2 and converts it with Mathf.Rad2Deg. It then wraps the result with Mathf.Repeat into 0–360 and rounds it into one of ORIENTATIONS_COUNT orientation buckets. Any tiny difference in shiftAngle can flip a heading that sits near a bucket boundary into the neighbouring orientation. I want this angle to come from the same double-precision System.Math.Atan2 path that is probably used by other battle code, such as the visual effects and shadow angle work that now reads lightAngle. I cast it to float so the field type and the rest of the computation stay as they are. I qualify it with global:: so that a nested namespace named System under MW2 cannot capture the name. I would rather not write my own atan approximation, because a shared standard call is easier to keep consistent across modules.

A zero heading still yields 0, so that edge behaves as before. Other places that derive angles from headings still need a look, to confirm they use the same call. A test should pin down the orientation for cardinal and diagonal headings, for headings just either side of a bucket edge, and for a zero heading. It should also check that shiftAngle is unchanged after the battle state is copied and restored.